The Docker-based deep-learning instance segmentation operation no longer builds against the 032 release of the shared libraries. Several enums and members it uses have different names there: container states, the container data-transfer setting, the Docker mode, the 3D connectivity type and the sub-progress-monitor styles. Other operations such as Cellpose are being brought onto 032 at the same time. This one needs to compile and behave as close to today as 032 allows, so that container startup, streaming, model compatibility checks, connected-component splitting and preview progress keep working.

Today the operation checks the container with `GetContainerStateAsync`. It starts the container only when the state is `ContainerState.Stopped` and returns an error for any other state. It picks streaming when `ContainerDataTransfer.Stream` is set. In `IsPotentiallyIncompatibleModel` it skips the CUDA 7.0 concern when `m_dockerMode == DockerMode.Cpu` and all devices meet `RequiredComputeCapabilities`. It splits masks into connected components with full connectivity unless `m_settings.Connectivity` is `Connectivity3D.C6`. The preview path wraps its monitor with `OverAllTasks | IgnoreEmptyTasks`. None of these identifiers resolve in 032, so the file fails to compile.

I map each one onto the nearest counterpart in 032. The startable state becomes `ContainerState.Created`, and the streaming option becomes `ContainerDataTransfer.Streaming`. The Docker mode check uses `DockerMode.Local`. The C6 comparison becomes `ConnectivityType.Face`, which is six-neighbour connectivity, so the "anything else means full connectivity" rule keeps its meaning. 032 has no equivalent progress styles, so I fall back to `SubProgressMonitorStyles.None` and leave a comment naming the lost flags. The Cellpose operation uses the same fallback for `ReportForAllCompletePortions`. I also add a `using calnera.browser;`, probably because one of the renamed types now lives in that namespace. I prefer renaming in place to adding shims or local enums. Shims would hide the mismatch, and the other operations moving to 032 follow the same direct approach.

Some mappings change more than spelling, and I need to check them. A fresh container that reports `Created` is plausibly the state 032 uses before the first start. But the comment above the check still says the container starts only when it reports Stopped, and I have to confirm whether a stopped container still reaches the error branch. That comment also needs updating. `DockerMode.Local` is not obviously the same as "CPU". I still need to look at the 032 enum to make sure the compatibility shortcut fires in the same situations as before. With `None` as the progress style, the preview's progress reporting may differ, for example around empty tasks.

Tests should pin a few things. Only `Created` should lead to a start, and any other state should return the "unexpected state" error. Choosing streaming should still set `useStreaming`. Face connectivity should keep diagonal-only voxels in separate components, while the other connectivity settings should merge them. The model compatibility check should return false in the local mode when every device is compatible. A preview run should still complete and reach full progress under the plain monitor style.